When a dialog handler in the test helper throws on Mono, the exception is silently lost. The test then hangs on the open dialog or passes when it should fail. A failing handler should make the helper's call fail visibly, with the original exception attached, and the dialog should not be left blocking the run.

Right now `Run` polls with a timer for newly opened forms. For each new dialog it takes the next handler from `pending` and calls it later through `dialog.BeginInvoke`, so that it runs inside the dialog's own message loop. If the handler throws there, Mono drops the exception. The modal dialog stays open, so `open` probably never returns. If something else does close it, the test carries on as though the handler succeeded. The only error `Run` reports today is dialogs that never opened.

I'll wrap the handler call in a try/catch inside the `BeginInvoke` delegate. On failure I keep the first exception in a captured local and close the dialog so that `open` can unwind. After the timer is stopped, I rethrow it wrapped in an `InvalidOperationException` with the original as inner exception. That check comes before the "did not open" count, because a failure is the root cause of any later dialogs not appearing. I can't just let the exception propagate, because that is exactly what Mono swallows. Recording only the first failure keeps any follow-on errors from hiding it. A test should give a handler that throws and assert that `Run` ends and throws with that exception as the inner one.